Optimizing in the builder with the particle swarm algorithm gives wrong results. The search runs in the opposite direction to the one chosen: asking for the largest target finds the smallest. Also, when a particle moves onto inputs that were already tested, it keeps the trades and report of the position it left, not those of the pass it landed on. Brute force seems fine, and only it is covered end to end. Particle swarm runs should aim the right way, show the right result for every scored position, and fill the walk-forward table the same way brute force does.

The item hands the optimizer's direction to the search as its "Optimize" setting, and the search reads that number as the problem's ServiceMode. OptimizeDirection has Maximize as 0 and Minimize as 1, which is the reverse of the numbering the search shares with it. Brute force probably hides this because it tries every point anyway. A swarm, though, is steered by the direction, so it heads for the wrong end. I'd rather swap the enum values to Minimize = 0 and Maximize = 1 than translate the value where the setting is handed over. The comment should say the numbers are shared so nobody reorders them again. Anything else that stores or compares these numbers needs a look.

The second problem is in the fitness cache. When a key already has a score, the cached Fitness is returned, but the chromosome's result is never updated. A swarm particle is the same chromosome object moving around, so it keeps the result of its previous position. PendingResult should also hold the result. I'll fill it in where a deferred result is attached, and attach it again on a cache hit. The non-deferred path calls runner.AddResult and leaves Result null, so a cache hit there attaches null. That needs checking, but deferred mode is what the walk-forward run uses. Waiters scored later in ProcessResult should also get the result.

For tests, the agent-backed walk-forward test becomes a theory over BruteForce and ParticleSwarm, still expecting 3 round trips to be best in each window. The swarm will revisit passes that already ran, which exercises the cache path. The small test problem's SuitabilityFunction returns the squared distance from (3, 2). I'll negate it so that maximizing finds that point, which probably matches what the test expects now that the directions line up.